The shared popup library `kjuclass` now lives under the `dravalio.schoolmaster` namespace, like our other modules. This file still imports it, and names its image enum, by the old bare `kjuclass` name, so it no longer resolves and the build breaks. The warning popups here have to compile and show as before.

This file opens with `using kjuclass;` and fully qualifies `kjuclass.Form1.image_selection` in two popup calls. One call passes `warning_3` to `show_popup_message2`. The other passes `warning_2` to `show_popup_message` when the last-year database under `.\lastyear\` is missing. Now that the library is declared in `dravalio.schoolmaster.kjuclass`, neither the using directive nor the bare `kjuclass.` prefix resolves. The file's own namespace is `sm_main`, not `dravalio.schoolmaster`, so the short prefix won't resolve through the enclosing namespace.

I could add a `using kjuclass = ...` alias, but the other files in `sm_main` spell out the full `dravalio.schoolmaster.kjuclass.Form1...` path. I'll do the same here for consistency. I'll keep the full qualification rather than dropping to plain `Form1`, because a plain `Form1` would probably clash with other `Form1` types in scope. Files already inside `dravalio.schoolmaster.*` can keep the shorter `kjuclass.Form1` form. Building the whole solution is the main check, plus a quick look that the missing-last-year-file popup still shows its warning icon.